The module demo panel tests are flaky. When a module entry is selected for the first time, its panels are built twice, and the helper can hand back a panel from the first build, which is then thrown away. The watchdog status assertions also fail with no hint of what the label actually showed. I want tests that reliably work against the panels that stay on screen, and failures that report the watchdog status text, so that broken runs can be diagnosed.

The selection helper waits until the entry appears in the list, sets SelectedIndex, and returns WaitPanel<T>(panel) at once. On the first selection the panels get built twice, so that call can resolve to the first instance. That instance is replaced shortly afterwards, and the test then clicks and reads labels on a panel that is no longer live. I am leaving the double build as it is, because changing the form's behaviour is outside a test fix. Instead the helper waits for the panel once, pumps the UI for 1500 ms so the second build can finish, and then calls WaitPanel again to get the final instance. A comment will explain why. A fixed pump is crude, but there is nothing obvious to wait on for "the second build is done", and on later selections, when no rebuild happens, the extra wait does no harm.

In the watchdog test, each Ui.Pump condition on label_status ("Disabled", "Enabled", "Timeout occurred", "Disabled" again) gets a failure message that includes status.Text, so a timeout shows which state the label was stuck in. The separate watchdog test class probably also needs to close the module when it is disposed, by calling Selector.MS_CloseModule, so it does not leak a handle into the next test.